Two problems on the settings screens. First, the Custom edition opens a settings screen that has no microphone opt-out buttons. It keeps polling the microphone there, but the user can't see or change the setting. Both settings screens should show the MICROPHONE row with its OptoutOn/OptoutOff buttons. Second, the speed slider doesn't keep its place. If you move the handle, leave settings and come back, the screen's entry animation puts it back at the middle, and the next release saves that wrong value. The handle should stay where it was set.

Right now `Settings` takes a `micButtons` flag. "SettingScreenForAlphasoo" gets a real MICROPHONE row. "SettingScreen" gets two empty placeholder nodes, assigned to `_OptOutOn` and `_OptOutoff` and switched off, so the manager's toggling has something to act on. The comment on that branch says the Custom edition's polling toggles these empty objects. So in that edition the opt-out state changes, but nothing is visible and nothing can be tapped. That is the missing feature.

The simplest fix is to drop the flag and build the same row on both screens. The alternative the code suggests is to keep the flag and pass true for "SettingScreen" too. That would leave a parameter nobody sets to false and a placeholder branch nothing reaches, so I'll remove both. Other callers of `Settings` probably don't exist beyond `MainScreens`, but I'll check before changing the signature. The manager also needs a look: it shows and hides `_OptOutOn`/`_OptOutoff` from the saved state, and it must start with the right one visible now that real buttons sit behind those fields.

The slider problem has a different cause. The handle is built at `SliderStartX`. At build time `MenuItemExitAnim._EndPos` is set to that same spot. When the screen opens, `HorozontalSlider` moves the handle to `GameManager.instance._sliderSpeedvalue`, but the exit animation still holds the old end position. On the next entry or exit it slides the handle back toward the middle. The release after that then reads the handle's x as the new value.

So after `HorozontalSlider` restores the position from `_sliderSpeedvalue`, it should also write that position into `_EndPos`. The animation will then return the handle to the real setting. Once the slider always places the handle, the build position is only a starting point, so I'll build it at `SliderLeftX`. The halfway default then comes only from `_sliderSpeedvalue` on the first visit, not from where the object happens to be created. I'll keep `SliderStartX` for that default and reword the comment so it no longer says the handle starts halfway.

Edge cases: the first visit, when `_sliderSpeedvalue` holds the default, must still show the handle at the middle with slider value 0.5. A value at either end of the track should survive a reopen. The handle is the only item whose end position changes at runtime. Every other `MenuItemExitAnim` keeps its build-time `_EndPos`, so nothing else needs this.

The test should start the game in `eEXTERNAL_Build_Type.Custom`, open settings, and check two things. First, OptoutOn is on screen and OptoutOff is not. Then tapping each button swaps which one shows. For the slider, it should drag the handle left of the middle, tap BackButton, reopen settings, then click somewhere unrelated to cause a release. The handle should still sit where it was dragged, and `SliderValue` should match that position rather than snapping back to the middle.